When a newer version is found and the user agrees to update, the download page should open in their browser. Under Mono on Linux nothing opens, even with xdg-open installed, so users can't reach the update. Clicking Yes should reliably open the page.

The update check compares LatestVersion against Application.ProductVersion. When the server value parses and is newer, it asks the user in a Yes/No MessageBox. On Yes it calls Process.Start with the page URL alone and relies on shell execute to find a handler. Under Mono that path fails for URLs even when xdg-open is present, so the user accepts the update and nothing happens.

The fix is to start xdg-open by name and pass the URL as its argument. This skips Mono's shell-execute lookup and hands the URL straight to the desktop's opener. I'll leave a comment saying why. The cost is that this call now depends on xdg-open, so it probably would not work on Windows or macOS. Whether the program targets those platforms still needs a look; if it does, this call needs a platform check. The version comparison and prompt stay as they are. A practical test is to run under Mono on a Linux desktop with a faked newer version, answer Yes, and confirm the browser opens the page.